The home timer box never finishes counting down. Each tick it recalculates the next full hour, so at the hour it jumps back to nearly an hour, and the receive button never appears. It should count down to the full hour after the box opened, then offer the reward.

Today RefreshTime takes System.DateTime.Now, adds an hour, and subtracts the minutes and seconds to get the next full hour. It then compares that with Now again. Because the target is rebuilt from the current time on every tick, it moves forward as soon as an hour passes, so the span never runs out. The milliseconds are also left in the target, and the check is an exact !span.Equals(TimeSpan.Zero). A one-second InvokeRepeating tick will practically never land on exactly zero, so the countdown branch always runs. The branch that follows, probably the one that reveals receiveBtn, is never reached.

I'll record the time when the box opens and build the target from that fixed moment. I'll also strip milliseconds so the target is an exact hour. The comparison becomes span > TimeSpan.Zero, so a negative span from a late tick still falls through to the finished branch. A test can set the private openTime by reflection. Set to now, the text should match 00:mm:ss and the button should stay hidden. Set to an hour ago, the button should be visible.